Outside a web request, LocalCache does not cache anything usefully. It falls back to its own fresh cache instance instead of the application-wide one. Separately, a value factory that returns null leads to a failed add. Caching should work without a request, and a null result should simply not be stored.

The private LocalCache constructor takes HttpContext.Current?.Cache. When there is no current context, as in background threads, tests or startup code, it falls back to new Cache(). A standalone Cache object built that way is probably not backed by the runtime's cache store, so items may not persist or expire properly. It also isn't shared with request-time code. HttpRuntime.Cache is the same application-wide cache that HttpContext.Cache exposes, so falling back to it gives identical behaviour with or without a request.

In the get-or-add path, the comment already says a factory returning null stores nothing and the factory runs again on the next call. Yet the code passes v straight to add. The underlying cache probably rejects null values, so the call could throw instead of quietly storing nothing. I'll guard add behind v != null so the code matches the comment.

Tests should check two things. A value added without an HttpContext must be retrievable. A null-returning factory must not throw, must store nothing, and must be invoked again on the next lookup.